The search form (FormSerch) has a font-changing handler, BtnFont_Click, but no menu item starts it, so users cannot change the grid font. The 表示 (View) menu should offer a "フォント..." entry that opens the font dialog, and the UI test should cover it.

FormSerch defines BtnFont_Click, but nothing in the form wires it to a control, so the font dialog can never be reached. The natural home is the 表示VToolStripMenuItem menu, which already holds view options like 題名で固定する. I could add the item in the designer file. Instead I'll append it in the constructor right after InitializeComponent, via DropDownItems.Add with the text "フォント..." and BtnFont_Click as the click handler. That keeps the fix to one line and avoids editing generated designer code. A comment there explains why the item is needed.

The item gets no designer field name, so the test can't fetch it with Ui.Get by name. It has to search 表示VToolStripMenuItem's DropDownItems for the single item with text "フォント...". Single() also checks that the item is added only once. Clicking it opens a modal font dialog, so the test must wrap PerformClick in Ui.Answer, which probably handles the dialog titled "Font" so the test doesn't hang. After that, the existing undo steps should still run, which shows the dialog closed cleanly.